When the bridge service receives a range of extensions for DND or alarm clocks, given as "8002,8004" meaning 8002 through 8004, the event it raises carries the two endpoints unchanged. Everything downstream therefore sets DND or the alarm only on the two ends and skips the extensions between them. The raised event should carry every extension in the range, e.g. "8002,8003,8004", so a range request covers all rooms it names.

Right now BsSetExtDndStatus and BsSetExtAlarmClock on WrapBridgeService hand their extension string straight through to SetDndStatusEvent and SetExtAlarmEvent. The tests confirm this: "8004,8005" goes in and "8004,8005" comes out. Because the input is a range, passing both endpoints through happens to work only when they are adjacent. "8002,8004" loses 8003. So both methods need to expand the range to an explicit comma-separated list before raising the event. Single-extension calls such as "8005" for cancel and "8001" for clearing an alarm must still pass through unchanged, and the other event arguments (status, start, end, Op, the empty string, true) stay as they are.

I'll put the expansion in one shared helper that both methods call, rather than copying the parsing into each. Edge cases to settle include a start greater than the end, non-numeric input, and whitespace. For those I probably leave the input untouched rather than throw, though the exact rule needs a look at how callers format it. The query paths may also take ranges and should be checked. In the tests I'll change the adjacent-pair inputs to gapped ones, "8002,8004" and "8001,8003", so they prove the middle extension appears. The single-extension assertions stay to show that non-range input is left alone.